The fireball battle effect in Game.Battle.Visual uses the bare name `Object` to instantiate and destroy its fireball and bigbang objects. That name can resolve ambiguously, for example against System.Object, which breaks or endangers compilation. The effect's calls should refer to Unity's Object explicitly, and its behaviour must not change.

Right now Prepare calls Object.Instantiate for the fireball prefab, at StartPoint with Quaternion.identity, and for the bigbang prefab. Later, Object.Destroy removes the fireball's gameObject before the field is nulled. The bare `Object` probably clashes with System.Object, or with some other type named Object, once a using directive or a new type comes into scope. Other files in the same sweep are also qualifying Mathf, WaitForSeconds and Button and pruning usings, so this looks like a general ambiguity cleanup.

I'm writing UnityEngine.Object at each call site rather than adding a `using Object = UnityEngine.Object;` alias. That matches the explicit qualification used elsewhere in the sweep and doesn't depend on how the file's usings are arranged. The arguments stay the same, and so do the calls to PlaceObjectInSelf, Stop and the looping logic. A test should confirm that the project compiles and that the fireball is still created at StartPoint and destroyed afterwards.